After a skill card misses (for example, dropped on the player's own attackers' row) and is then cast on an enemy unit it kills in the same turn, player input stays off. The player cannot attack by drag afterwards. Input should come back once the skill has played.

When `skillsToExecute` is non-empty, the dispatch turns off player input through `SetAllowPlayerInput(false)` before it looks up the struct with `GetSkillStruct`. The comment says the individual skill casts are expected to turn input back on. If `foundStruct` comes back null, no cast runs, so nothing turns input back on. A missed drop probably leaves its struct queued, because the miss path calls `ResetSkillInfo` without removing that entry. A later cast then probably runs into the leftover entry and the lookup comes back empty. I still need to check exactly how the stale ID leads to a null lookup.

I am fixing both ends. The lock moves inside the `foundStruct != null` branch, so input is only turned off when a cast will actually run and can turn it back on. In the other part of the controller, the miss branch removes `tempSkillStruct.skillStructID` from `skillsToExecute` before `ResetSkillInfo`, so a miss leaves nothing behind. Removing the stale entry alone would still leave the null branch able to lock input for good. Moving the lock alone would still leave junk in the queue. The test should follow this sequence: drop the skill on the own row and confirm it stays in hand with the quantum unchanged. Then cast it on an enemy unit whose health is at most the skill value, wait until `IsAnimating()` is false and it is still the player's turn. Finally, confirm that an attack by drag lands.